The CSV export helpers no longer compile once the project moves to the newer CsvHelper library: the base class every mapping derives from, `CsvClassMap<T>`, is not in that version. The mappings need to work against the current library so exports build and run again. The output must not change, because the header text is the file format and anyone reading these files depends on it. That covers the store-front conversion, returning-customer, dwell-time, hour/day, sales-conversion and staff-hours exports, including the optional columns that depend on flags.

Every mapping class in this file, such as `StoreFrontConversionCSV`, `DwellTimeCSV`, `ExportHourCSV`, `ExportDayCSV`, `SalesConversionCSV` and `StaffHoursDataCSV`, is sealed and derives from `CsvClassMap<T>`. Each one sets up its columns in the constructor. Some constructors take flags: `ExportHourCSV` and `ExportDayCSV` add columns only when their flags are set. The newer CsvHelper exposes the same idea under the name `ClassMap<T>`. So the cause is the base-type rename, not anything in the mapping logic.

The smallest fix is to change each base class to `ClassMap<T>` and keep the constructor bodies as they are. The `Map(...).Name(...)` style calls inside them probably still resolve on the new base, but I should confirm that while compiling. Other options are a local `CsvClassMap<T>` shim that derives from `ClassMap<T>`, or pinning the old package version. A shim hides the library version from anyone reading the code. Pinning blocks the upgrade. A direct rename keeps the mappings honest.

The header strings and the order in which columns are declared must stay exactly as they are, since the summary comments warn that renaming a header changes the output for readers. The flag-driven constructors matter most. With every flag false, `ExportHourCSV` should still emit only its fixed base columns. In `ExportDayCSV`, the last flag adds two columns together. The same rename is needed in the sibling helpers (`ExportDayVCCSV`, `ExportHourTRCSV`, `ExportDayRCCSV` and the others). I also need to check the code that registers these maps and builds the writer, because the newer library probably changed how a class map is registered and configured.

A test should write a small sample through each map and compare the header row, and one data row, against the expected text. For the flagged maps it should cover all-false and all-true. That confirms column presence and order stay the same across the library change.